Several core API service methods take loosely typed `object` parameters where a plain string is meant. One example is the `searchText` argument of `GetInsuranceClaimsByCoyIdPaged` on the vessel API interface. Callers get no compile-time check and can pass anything. These parameters should be typed as `string` so the contracts say what they mean.

On the vessel API interface, `GetInsuranceClaimsByCoyIdPaged` takes `accountingCompanyId` as a string but `searchText` as `object`. The implementing class formats both into the query string through `QueryString.Value`. So `searchText` only ever ends up as query text, and `object` just hides mistakes from the compiler. The same pattern shows up in the procurement, account and maintainer service contracts. The fix I prefer is tightening these types to `string`, not adding conversion or validation inside the method, because the method body does not need to change.

The interface and its implementation have to change together or the build breaks. Call sites that pass non-string values also probably need a look and may need an explicit conversion. Null should still reach `QueryString.Value` exactly as it does today. A test should check that a given search text, including null, still produces the same request URL as before.